When a player removes a quest by its list position, a second device of the same account still shows the old list. Clicking remove on that stale entry should fail with "해당 퀘스트가 없습니다." rather than act on whatever quest the slot now holds.

The test for quest removal signs in as one device (`back`), removes slot 0 with `click Quest.quest_remove 0`, and checks that the message "퀘스트를 제거하였습니다." appears. It also checks that the list then shows "마을의 평화" as `titleLabel[1]`. What it does not cover is a client whose view was fetched before the removal. That client still believes slot 0 is "늑대의 밤". If the server resolves the request purely by index, the same click would remove a different quest. That loss is silent and confusing.

I am adding a second device, `stale`, built with `Device(server, g)`. It opens the Quest window and waits until `titleLabel[0]` reads "늑대의 밤", so I know it cached the old list. After `back` removes the quest, `stale` sends the same removal for index 0, and the test expects "해당 퀘스트가 없습니다.". Whether the server already rejects this mismatch, or needs to check the quest identity rather than just the slot, still needs a look. The test pins down the required behaviour either way.